Nothing checks that the main scene shows its texts in the language the player saved earlier. Opening the main scene with a saved language choice, or with none, should fill the texts in that language and leave the saved choice as it was.

The localisation tests today only check launch-time strings such as the trial period content and the continue button. Nothing checks that LocalisationScript1, once the main scene is up, reads the saved "localisationvalue" preference and fills fields like beginnermode in the right language. It also goes unchecked that the preference keeps its value afterward. I write this as a Theory that starts a Game and a TestServer.Sample and calls LaunchInMainScene with a setup callback. The callback writes the preference before the scene starts, and only when a value is given. Then I read beginnermode from the live LocalisationScript1 and the stored int back from PlayerPrefs.

The cases are:
- No saved value gives "Beginner" and a stored 0.
- A saved 2 gives "Iniciante".
- Two out-of-range values, 20 and 256, for which I record what happens now. With 20 the text is null. With 256 it is "Beginner". Both times the stored number is unchanged.

Why 256 falls back to English while 20 does not is unclear. Probably it comes from how the index is narrowed, and the script's handling of out-of-range values still needs a look.